In GenericScheduleTaskMappedRankViewModel the constructors that wrap an existing entity sit at the top of the class, away from the context-only constructors near the bottom. Several view models are being made consistent, so that all constructor overloads sit together after the properties and the Cleanup region. Behaviour should not change.

Right now the class declares two entity constructors before the Public Properties region. The three-argument one chains to base(entity, context, false, isStartMarkingDirty, true). The two-argument one forwards with isStartMarkingDirty set to true. Further down, after Cleanup, come the constructors that take only INavigationContext. This split makes the overloads hard to compare. In this same pass, DefectWorkOrderViewModel and CleanBallastTankDetailViewModel end up with their constructors grouped after the members, so I am putting this class in that shape too.

I will move both entity constructors to just after the region that holds Cleanup, placing them directly before the INavigationContext(context) overload. In their new place I write the parameter type as plain INavigationContext, matching the neighbouring constructors, instead of Services.INavigationContext. That should be the same type, but I still need to confirm that the using directives resolve it without ambiguity. The base arguments and the forwarding default of true stay exactly as they are, so nothing about construction or dirty-tracking changes. The file should still build, and existing view model tests should pass unchanged.